The main window's code is hard to read because several local variables and fields have names that say nothing about what they mean. A flag called `reloads` actually records whether the strategy platform is available. A flag called `isTrue` means no account can day trade. Names like `tf`, `tfOV` and `tfODD` stand for which markets the accounts belong to. The worker names also contain a misspelling ("Accout") and odd doubled suffixes. I want these names to describe their meaning so the code can be maintained safely. Behaviour must stay exactly the same.

In the constructor, a loop over `AccountList.CurrentList` clears `isTrue` when any account has `CanDayTrade`. The S1004 query item is then removed only when `isTrue` holds and the list also lacks `CanTurstAuthorization`. Next, the strategy check calls `A_StrategyPlatformLevel`. A level of 0 hides the strategy item. A level of 30 or more sets `reloads` to true and records the level and the "1215" entry. Anything in between records the level, sets "1215" to false and hides the item. On a cached UID, `reloads` is read from `FunctionList["1215"]` when that key exists. Elsewhere, `reloads && Profile.IsAgentOn` decides whether `reloadYSTraderAgentWorkerWork` is started. In `updateQueryMenu`, `tf`, `tfOV` and `tfODD` are set from markets "1", "2" and "4". They drive the stock, futures/options ("期權-") and foreign-securities ("外國證券-") buttons and menu items.

None of these names carries its meaning. "reloads" suggests something about reloading, but the flag really gates the agent worker and the strategy menu. That is exactly the kind of condition a future reader could misjudge. `isTrue` needs a comment just to explain itself. The worker names have a typo ("Accout"), a doubled "WorkerWork", and handlers with a double underscore (`...Worker__DoWork`). These make searching awkward and look like mistakes.

I will rename only: `isTrue` to `noDayTradeAccount`, and `reloads` to `hasStrategyPlatform`. The markets become `hasStock`, `hasFutures` and `hasForeign`, following the menu items they control. The workers become `reloadYSTraderAgentWorker` and `reloadDayTradingOrderAccountWorker`, and the handlers take a single underscore. The local `StrategyLevel` also collides in name with `AccountList.StrategyLevel`. It becomes `strategyLevel`, and I fold its dummy zero initialisation into the declaration. The code suggests further cleanups: the day-trade loop could stop early or use a query, and the nested else-if could be flattened. I am leaving those alone. This should be a pure rename that reviewers can check line for line, with no change in control flow. The misspellings `FuntcionUID` and `CanTurstAuthorization` belong to `AccountList` and `AccountList.CurrentList` and are probably used widely. Renaming them needs its own look, so they stay for now.

Because only names change, every edge case should behave as before. An empty account list still leaves `noDayTradeAccount` true. A missing "1215" key still leaves `hasStrategyPlatform` at its default of false. The exception path still sets it to false and does not touch `FuntcionUID`. The comments that mention the old names need updating so they do not point at identifiers that no longer exist.

Both fields and handlers are referenced outside this file, so the rename has to follow them. The handler methods themselves live in a partial class file. That file also holds the `DailyBeginning` path that checks `IsBusy` before `RunWorkerAsync`, plus a comment naming the agent handler. Another partial file starts the day-trading worker and conditionally the agent worker, and cancels both in `FormYESWIN_FormClosing`. Any reflection, designer or string reference to the old handler names still needs a search before I am confident, though the event wiring appears to be done in code in the constructor.

The first check is a clean build, since any missed reference becomes a compile error. Behaviourally, a test should pin down several things. Query menu visibility should follow each of markets "1", "2" and "4" alone and in combination. S1004 should be removed only when no account can day trade and trust authorization is absent. The strategy item should be kept only for level 30 or more, or for a cached "1215" true. The agent worker should start only when the strategy platform is available and the agent profile is on.